Replaying a level I already beat on Hell, but this time on Normal, wipes my Hell record for that level. The stored difficulty drops to Normal and the level's stars go with it. A win on an easier difficulty should never lower the highest difficulty already reached.

In MapManager's win handling, the current code writes DiffReached[levelNumberClicked - 1] = DiffChosen before calling SaveDiffReached. The comment on that line says it overwrites the stored difficulty with the one just played. So any replay at a lower difficulty downgrades the record. I'll take the maximum of the stored value and DiffChosen instead. That keeps the ordering requirement the comment insists on: the list is updated before the save, and the increment of MaxMapLevel_reached and the tribute refresh stay where they are. I could guard the whole save behind a comparison, but that would make the save depend on the outcome. Using Mathf.Max keeps one write path, and an equal or higher win still records normally.

The test in BattleTests sets DiffReached to "3;" and starts on Normal. It opens level 1 and collects the tribute, which is what re-enables the Battle button. It then wins by ending turns twice and asserts the saved string still begins "3;0;", so level 1 stays at 3 and the next entry is 0.